The Lua tween helpers that wrap DOTween (ToGetSet, ToSet, ToRectOffset, ToRect, ToColor, ToQuaternion, ToVector4, ToVector3, ToVector2, ToStr, ToArray and ToAxis) all call their time argument "durating", which is not an English word. The misspelling shows up in IntelliSense, in the XML docs, and in any caller that uses named arguments, so the API looks careless and is harder to search. The parameter should be spelled "duration" everywhere, with the docs matching. Tween behaviour must not change. This is part of a wider cleanup of unclear names across the codebase.

Each of these static helpers takes a getter and/or setter, an end value and a time span in seconds, and builds a DOTween tween that it wraps in a TweenLua. The seconds value arrives as a double, because Lua numbers come through that way. It is cast to float before DOTween.To, DOTween.ToArray or DOTween.ToAxis is called. In every method the parameter is named "durating", and each XML param tag uses the same spelling. ToArray is slightly different: it takes a double[] and copies it element by element into a float[] called floatValues before calling DOTween.ToArray.

Nothing is broken at runtime. The problem is the name. "durating" is a typo for "duration", and it appears twelve times in signatures plus the matching doc comments and uses. Renaming it throughout makes these helpers read like DOTween's own terms. It also matches the other names I'm fixing at the same time elsewhere, such as sceenPoint, lnn, ta, ct, _num and _maxNum.

The fix is a pure rename: the parameter, each use in the method body, and the param name in the XML doc. The Chinese doc text describing the value as an interval in seconds stays as it is. For ToArray I considered the plural "durations", since the argument is an array. I'm keeping it singular so that every helper in the class uses one name and anyone searching for "duration" finds all of them. The element-wise conversion loop keeps the same logic and only reads the new name for its length bound and indexing. I am deliberately leaving casts, argument order and the AxisConstraint parameter on ToAxis untouched, so the compiled behaviour is the same.

The main risk is callers. Lua calls these methods by position, so a parameter rename should probably be invisible to scripts. C# callers that pass the argument by name ("durating: x") would stop compiling, so I need to search the project for that token and update any hits. If the Lua binding layer is generated wrapper code, it might record parameter names in comments or metadata. Those wrappers probably need regenerating or at least a look, so that the generated docs don't keep the old spelling. Reflection-based binding that matches on parameter names would also be affected; I doubt anything does that, but it is worth checking.

Other files are getting the same kind of cleanup at the same time and don't depend on this class: GetMD5's local hash variable, CastRay and RayGround's screenPoint, the Lua byte lookup's name, textAsset and count, and the atlas manager's counters and pendingImages. So I don't need to coordinate anything beyond making sure the whole solution still builds.

A test should confirm that behaviour hasn't moved. For ToSet, a tween from a start to an end value over a given double duration should report that duration as a float and drive the setter to the end value. For ToArray, an input such as {0.5, 1.0} should still become per-waypoint float durations of the same length and order. An empty array should also still produce a zero-length float array. A compile check across the project, including any generated binding code, covers the named-argument risk.